The download-count parsing in this driver holds the extracted HTML fragment in a local variable named `fwin`, which says nothing about what it contains. Give it a descriptive name so the parsing logic is easier to follow, without changing behaviour.

Right now the code finds the "download_info" position and the next "<". It takes that slice of `html` into `fwin`, looks for the tag's ">" inside it, and reads the digits between that and the following "x" into `downStr`, which it then parses with `int.Parse`. The comments already call this slice a fragment, but the variable name `fwin` is unclear and does not match them. I'll rename it to `fragment` everywhere it is used in this block: the `Substring` assignment, the `IndexOf(">")`, and the `IndexOf("x", startpos)` and `Substring` that build `downStr`.

This is a pure rename within local scope, so no other file or caller is affected. The index arithmetic, the reuse of `startpos`, and the surrounding catch stay exactly as they are. Any existing test for `DownloadedCount` parsing should pass unchanged. If one is missing, it would be worth pinning down that a typical "download_info" element such as ">123x" yields 123.